Several test classes each carry their own private copy of a small helper that reads Savegame.sav and splits one slot's line into its comma-separated fields. One copy even takes a slot number while the others hard-code the first slot. The duplication invites drift in how the save file is parsed, and every new test class has to copy it again. The test run object should offer one shared way to read a slot's fields, defaulting to the first slot, and the existing tests should use it.

Right now this test class has a static Slot(GameRun run) that reads Savegame.sav through run.File, splits on newlines, takes line index 1, trims it and splits on commas. Another test class has an identical copy. The new-game tests have a variant, Slot(GameRun run, int slot), that takes line slot + 1. All three read the same file the same way. The only difference is whether the slot index is a parameter. Every call I can find asks for slot 0 or the implicit first slot.

Rather than keeping the copies or putting them in a static utility class, I'll put the helper on GameRun itself, next to File, since it only needs the run's data folder. I'll make it an instance method Slot(int slot = 0) that returns File("Savegame.sav").Split('\n')[1 + slot].Trim().Split(','). The optional parameter covers the new-game tests' variant without forcing the other callers to pass 0, and run.Slot() reads naturally at the call sites. Line 0 of the file stays skipped, as before. The Trim still removes a trailing '\r' or other whitespace on the slot line, so field values parse exactly as they do today.

In this file I remove the static helper and rewrite each call: the storage test's field checks, the love-interest flag at index 31, the indices 40 and 65 checked after autosave, and the empty quests field at 67. The other two classes change the same way, and the slot-0 calls in the new-game tests become run.Slot(). No assertion changes meaning, so the existing tests are the check. They should still pass unchanged, and the new-game test that asserts the line has 71 fields keeps pinning down that the parsing is the same.